In ValidateAmbientTemperatureMinMax, the value under test is named newAngle, both in the parameter and in the XML doc and comment text. It is really a candidate ambient temperature for TambMin or TambMax, so the name misleads anyone reading or calling the method. The method should use a neutral, accurate name with no change in behaviour.

The method takes a double and a flag isTmin. When isTmin is true, the double replaces the parsed TambMin, because the spinner path validates before it writes the new text. Otherwise the double replaces tMax. The strict rule is that TambMin must be below TambMax, and equal values fail. Still, the parameter is called newAngle, and the param doc and an inline comment say the same. The name was probably copied from an angle validator and suits neither temperature.

I'm renaming it to newValue rather than something like newTemperature. It holds either bound, so a generic name fits the doc line "New value to be added." The rename has to reach the param tag, the comment, and both assignments to tMin and tMax, or the build breaks or the docs drift. Callers pass the value by position unless one uses a named argument, which I should check. There is no logic change, so the existing checks on equal and out-of-order temperatures should still pass unchanged.